Once a Visio import has finished, the progress window still cannot be closed. Closing it again asks the user to confirm an abort and refuses to close. After the import ends, the window should close directly without any abort prompt.

Circularpg1_Closing uses mVM.Worker.WorkerSupportsCancellation as an "abort already requested" flag. While that flag is false, it cancels the close and shows the ABORT_CONFIRMATION message instead. The check does not look at whether the import is still running. If the import finished normally, nobody set the flag, so the user still gets the abort question and the close is refused. btnAbort.IsEnabled probably already tracks whether an import is in progress and is probably disabled when the worker completes. That needs a look in the completion handler. If so, gating the prompt on it as well means the window closes as soon as the import is over.

I prefer this over setting WorkerSupportsCancellation on completion, because that would overload the flag with a second meaning. I am also avoiding a new "running" field. Cases to test: closing mid-import still asks, and declining keeps the window open. After a confirmed abort, the next close goes through. After normal completion, close needs no prompt. Those are the assertions to pin down.